The GetBy lookups on the application logic classes (OutsideSuperTerm and the others) force callers to pass a QueryModifier even when they want no paging or extra filtering. They end up passing null explicitly. Callers should be able to omit it and get an unfiltered-beyond-the-key result.

In this class, GetByProgramID, GetByStudentID and GetBySuperTermID each take a Guid and a required QueryModifier. The comment says a supplied modifier is changed in place, with the column filter added to the caller's object. The same GetBy methods in the other classes, for example Lead and Inquiry, already replace a null modifier with a fresh QueryModifier. So null is presumably already a valid input and only the signature demands it. Giving the parameter a default of null lets callers drop it, and existing call sites keep compiling unchanged. I prefer this to adding overloads that take only the Guid, because overloads would double the method count across every class.

The same edit has to happen in every class that follows this GetBy pattern, including GetNotInProgram, so the API stays consistent. I still need to check that each method body here handles null the way Lead and Inquiry do. A test should call each method with only the ID and assert that the result holds just rows matching that key. A second test should pass a modifier and confirm the column filter is still added to it.